In MarketDataService, the dictionary that maps a subscription ID to the SubscriptionRequestId the backend returns is named _subscriptionIdconsumerId. The name talks about a "consumer id", which the map does not hold, and its casing is odd. Anyone reading the unsubscribe path has to rely on the doc comment to learn what the map actually stores. The field should have a name that says what it holds, so the subscribe and unsubscribe code reads correctly. This is part of a broader naming cleanup and must not change behaviour.

Right now the service keeps a ConcurrentDictionary<Guid, Guid> keyed by the backend's SubscriptionId. Its value is the SubscriptionRequestId, which the unsubscribe request needs. After a confirmed subscription response it is filled with AddOrUpdate, and it is emptied with TryRemove once the last user of a key goes away. If that TryRemove fails, a WARN is logged. The doc comment describes the map correctly, but the identifier _subscriptionIdconsumerId says something else, and nothing in these paths is a consumer id. That mismatch is the whole problem.

I'll rename the field to _subscriptionRequestIds. The name matches what the values are and what the unsubscribe request consumes. I'm keeping the dictionary itself, its key and value types, the AddOrUpdate/TryRemove calls and the log text exactly as they are. The field is private and readonly, so the rename should only touch uses inside this class: the declaration, the confirmation path and the last-user removal path. I'll still check the rest of the class for any remaining references before building. This goes alongside other identifier fixes elsewhere, such as the DiagnosticLevels spelling correction and the renames in the ribbon code, so each rename should compile on its own.

Behaviour does not change, so no new test logic is needed. Any existing test of the subscribe-then-unsubscribe cycle should still pass. That means a confirmed subscription stores the request ID, and the last unsubscribe for that subscription removes it without logging the WARN.